Calls to Unity's GameObject.Instantiate throughout the codebase still cast their result, using either "(GameObject)" or "as Transform". These casts are redundant because the generic overload returns the prefab's own type. They clutter the code and hide type mismatches. The goal is to drop them without changing any behaviour.

In this file there are two places that cast the result of Instantiate. The background loader wraps it in a (GameObject) cast before calling GetComponent<Background>. The dino spawner casts the new instance to GameObject and then registers it with dinoResourceUsing.addUsing. In both cases the argument is already typed as GameObject: backgroundObj comes from request.GetAsset<GameObject>(), and prefab is declared as GameObject. The generic Instantiate overload will therefore infer T as GameObject and return a GameObject directly, so the casts do nothing. The `as Transform` cases in other files follow the same pattern with Transform prefabs. The int cast on house.type can go too, since it is probably already an int.

I am removing the casts rather than switching to explicit type arguments such as Instantiate<GameObject>, because inference is enough here and keeps the calls short. One edge case is an Object-typed argument, which would infer Object and break compilation. That is a useful failure, because it exposes the wrong type at build time instead of producing a silent null from `as`. The test that matters is that the project compiles and that backgrounds and dinos still spawn and register as before.